The program assumes Windows path separators. The main form and the preview details look up the root of each directory list by the literal key "\". On Mono under Linux or macOS, the lists are built with "/" as the separator, so the stats panel and the unchanged-item counts cannot find their root. Reverting a previewed change also breaks, because Mono's ListViewItem clone leaves the cell Tags empty. The File menu's Exit item does nothing. We want the app to scan, preview and show stats on non-Windows platforms, and we want Exit to close it normally so the pairs still get saved.

In frmMain, the lvStats totals are filled by indexing SrcList and TgtList with the hard-coded key "\". This happens in two places: the full stats refresh and the target-only refresh after a run. The DirList keys are relative paths built with the platform separator. The new scan test expects the root key to be a lone Path.DirectorySeparatorChar, with children like Sep & "sub". On a Unix host the lookup of "\" would probably throw KeyNotFoundException. The fix is to index with IO.Path.DirectorySeparatorChar. I'll use that over hard-coding "/" or adding a platform check, because it matches how the keys are built on each OS. On Windows it is still "\", so nothing changes there. I also need to reword the comment, since it names the literal key.

The same literal appears elsewhere and has to change too: Analysis (SrcDir.Dict, TgtDir.Dict and the tree-view export), PreviewDetails' CountUnchanged call, and RootItem. RootItem cuts the path at LastIndexOf("\"), which gives -1 on "/data" and makes Substring throw. Path.GetDirectoryName handles both platforms, and for "/data" it gives "/". In PreviewDetails, the "No Action" row comes from lvi.Clone. Under Mono the clone drops the SubItem Tags that the revert reads, so I'll copy them across one by one.

ExitToolStripMenuItem has no Click handler. Calling Me.Close is enough, because closing the main window ends the program and Sub Main saves the pairs after it. I shouldn't call Application.Exit or End, which would probably skip that save. Tests should pin down that the root entry is keyed by the separator and that its totals (dirs, files, bytes) add up across nested and empty folders.